Caching a type whose fields include an array, for example an int[] or a MyData[], currently throws an index error during the type walk. Arrays and non-generic collections should be handled like generic ones, so that their element types get cached and these types can be used at all.

Inside CacheType, when a field's type passes IsCollectionType, the code takes FieldType.GenericTypeArguments[0] as the element type and recurses into CacheType with it. Arrays have no generic arguments, so that index throws. The same goes for any non-generic collection such as ArrayList. The existing comment already admits this. Relying on generic arguments only works for List<T>-style types.

I'll check IsArray first and use GetElementType(), which also covers jagged arrays by giving the inner array type. For other collections I take the first generic argument when there is one, and fall back to typeof(object) when there isn't. I'm not dropping the field, because skipping it would quietly lose cache entries. Dictionaries still resolve to their key type, as before. I should look at how CacheType treats object so the fallback doesn't recurse forever or mark everything as cached. Tests should cover int[], a custom class array, List<T>, and a non-generic collection.